The test host's "call" command can only reach the first live component of a type. Lists such as the workshop's tops copy one row template many times, so a test cannot act on one chosen row. "call" should also accept an object's path before Type.method, and then use that object's component, the way a tap on that row would.

Game code that reacts to a tap also checks Input for a touch. Today a click or call from a test looks like no touch at all, so that code does not run. Both commands should count as a finger's tap.

Right now Call splits its text, takes the first word as Type.method, and resolves the target with Live(type). Live walks every scene root and returns the first component on an active object whose type name or full name matches. That suits singletons like LobbyHUDControl, but the workshop rows are copies of a template. Every copy carries the same tuoluoObjScript, so Live always returns whichever copy comes first. Set and Click already find objects by their hierarchy path, and each of them writes out the same long scene-walk expression inline.

I'll pull that expression into a single At(path) helper and use it in Set, Click, and the new form of Call. To tell the two forms of Call apart, I'll look at the first word. If it has no dot, it is a path, and I drop it from the words before parsing Type.method. Type.method is always dotted, so this works. The one case it misreads is a path where an object's name contains a dot. I'll leave that be, because the scene paths these tests use are plain names. When a path is given, I search only that object's own components, using the same name or full-name match that Live uses. I'll move that match into an Is helper so the two lookups can't drift apart. The "no live" message gains " at <path>" so a failing test shows which object it missed.

Input is a separate problem. Game handlers triggered from onClick may check Input.touchCount, and a Button invoke from the host leaves it at zero. So Click and Call will set Input.touchCount to 1 before invoking, as a finger's tap would, and the game should see a touch in the next frame. This relies on Input.touchCount being settable in this host, and something probably clears it after a frame; I still need to check how that reset works.

The row's children are only useful to tests if the lobby scene builds them. The workshop template needs its bg children and its name text at bg/1, which the scene setup file is changing. The tests should check that a rename shows on the row at bg/1. They should also check that a path-first call reaches that row's own component and not another copy. Finally, they should check that a wrong path returns the "no live … at …" message rather than falling back to some other live component.